Tidy up small bits of noise in the GUI camera script. A couple of statements that move the start-accelerate prompt off screen end in a stray doubled semicolon, and the new-record indicator is shown or hidden through a redundant extra hop. Behaviour should stay exactly the same; the goal is code that reads cleanly and doesn't look like a mistake.

In the setup code and at the end of StartShowAccelearteTime, startAccelearteObject is parked at (-50000, 0, 0) instead of being disabled, and both statements end in `; ;`. The second semicolon is an empty statement that does nothing, but it reads like a typo and invites someone to wonder what was meant to go there. I drop it in both places. In the end-of-game score block, NewRecord is toggled through NewRecord.gameObject.SetActive. I'm simplifying this to call SetActive on NewRecord directly. That only compiles if NewRecord is itself a GameObject, and in that case .gameObject just returns the same object, so the extra hop adds nothing. I'll confirm the field's declared type before relying on this.

None of this changes runtime behaviour. The offscreen position, the three-second wait, and the condition comparing gameMain.score with gameMain.maxScore all stay as they are. In the same cleanup pass I'm removing the unused `dis` local in FloowShadow.CheckScale. No new test is needed beyond checking that the project still builds. A quick playthrough should still show the record badge only when the score beats the max.